The order stage and payment stage actions have no test coverage, so a regression in either would go unnoticed. Moving an order to a new status should put it on the stage of its own app that carries that status and report "Stage Updated Successfully". An order id that does not exist should get "Order does not exist". Marking a payment stage should answer "Stage Changed Successfully" inside its Result. I want an integration test that pins down these three behaviours against real data, because other screens depend on orders landing on the right stage.

The test class already posts to actions through `_host` under the shared `Route` prefix and seeds rows with `HostFixture.SqlAsync`. The earlier tests check order pricing, but nothing calls `updateorderstage` or `updatepaymentstage`. As I understand it, the first takes an `orderid` and an `orderstatusid` and moves the order to a stage, and the second takes an `invoiceid` and a `paymentstatus` flag. I still need to confirm how the stage is chosen, but the likely rule is to take the stage whose `refstatusid` matches the requested status within the order's `installedappid`.

To test that, I need an order whose app has more than one stage. I'll register an installed app with a unique `uniquename` built from a short GUID fragment, so repeated runs don't collide. I'll give it an "Open" stage with `refstatusid` 1 and a "Confirmed" stage with `refstatusid` 2, both sharing one `unibase_stagestatus` row and both at `stageindex` 0. That leaves the status and the name as the only things that tell them apart. The order needs every foreign key the insert requires: order type, series, LOB, an organization contact, and an address. The same contact can serve as salesperson and organization, and the same address can fill all four address columns. The order starts on "Open".

The key assertion is that after posting with `orderstatusid=2`, the message is "Stage Updated Successfully" and the `stageid` stored on the order row equals the "Confirmed" id. I'll read that value back from the database rather than trusting the response, because the response text could stay correct even if the wrong stage were saved.

For the missing-order case I'll negate the real id. That id can never exist, and it keeps the test independent of other data. I expect "Order does not exist" in the top-level `Message`.

For the payment stage I'll also pass the negated id as `invoiceid`, with `paymentstatus=true`, and assert "Stage Changed Successfully" under `Result.Message`. The nesting differs from the order-stage response, and the test should hold that shape. Passing a nonexistent invoice id and still expecting that message probably means the action doesn't check that the invoice exists, so that needs a look before I rely on it. If it does check, the assertion has to change. No production code changes here. It is a single new `[Fact]` in this class.